Once an import finishes, the form restarts both timers and shows the "next run" label even when automatic import is switched off. The countdown also keeps whatever value it had, even a negative one. The timers should run only when automatic mode is on, and the countdown should start over from the configured interval. The per-product Sello fee and commission sums written to Subiekt GT also need test coverage.

At the end of the import handler in Form1, Timer1 and Timer2 are both set to True and Label_kolejne is made visible, whatever CheckBox1 says. __czas is never reset there, so a countdown that has already run below zero carries over into the next cycle. The status text already branches on CheckBox1, but the timers and label ignore it. I will tie both timers and the label's visibility to CheckBox1.Checked and reset __czas from NumericUpDown1.Value. That way a manual run leaves everything stopped, and an automatic run counts a full interval again.

To test this and the sums together, the test database module needs two helpers. The first creates a Subiekt GT product and a Sello item sharing the same id, so auctions map back to the product. The second reads tw_Pole4 to tw_Pole6 joined with '|'. I use concat_ws because it skips NULLs, so an untouched product reads as an empty string instead of a null. Wykonaj probably returns a scalar here. The tests should cover these cases:
- a product with auctions gets its net totals, with an auction outside the day window excluded;
- a product with no auctions gets zeros;
- a product of a different tw_Rodzaj is left untouched;
- unchecking CheckBox_Fee changes the sums;
- the timers stop, or restart at the interval, depending on CheckBox1.